On Mono, a data binding to the text box's Value does not follow it: when the user types or the code sets Value, the bound source stays stale because Mono's bindings ignore PropertyChanged. Bound Value properties should stay in sync on Mono, as they already do on .NET.

In CxTextBox, the Value setter stores the new value and sets Text. It unhooks and rehooks TextChanged around that so the handler does not run again. It then calls OnNotifyPropertyChanged(PROPERTY_VALUE). On .NET, the binding picks that up through INotifyPropertyChanged. Mono's Windows Forms bindings do not listen to PropertyChanged. They look for a "<Property>Changed" event on the control, the same way TextChanged drives a binding to Text. With no ValueChanged event, a binding to Value never pushes the new value back.

I'm adding a public ValueChanged event under its own Events region, with a doc comment giving the reason. I'm raising it right after the property-changed notification inside the same change branch, so it fires exactly when Value actually changes. I'm keeping the PropertyChanged notification for existing listeners. Adding the event is simpler than a Mono-only binding workaround at each call site. A test should bind a source property to Value, change Value (directly and through typing), and check that the source follows.